The spreadsheet converter that turns ODF styles into OOXML cell formats is hard to follow because its helper methods have one- to three-letter names such as sl, sq, sr, la, aco, ss, st, and n through q. The doc comments repeat those names, so they explain little. Reading a cell-format path means jumping between files to learn what each letter does. Please give these helpers names that say what they do, and update the comments that mention them. Behaviour and output must stay exactly the same. The goal is only to make the code easier to read and maintain.

In this part of the converter, sl writes xfId, fontId and the alignment output for one cell format. When the column cell style is non-empty, it collects matching style nodes through four key lookups, n, o, p and q. It hands each node to la along with a "true" text fragment, five empty strings and a zero. When the style is empty, it derives xfId and fontId from counts instead. sq passes each text-properties child to aco. sr decides whether an alignment element is needed and calls st inside that element. It then always calls ss. None of these names tells a reader anything, and the summaries that explain them have to refer to other opaque letters.

I will rename the methods after what they do. sl becomes WriteColumnStyleCellFormat, sq becomes WriteTextPropertiesFonts, and sr becomes WriteAlignmentElement. The callees become WriteCellAlignment for la, WriteFontOfTextProperties for aco, WriteTextRotationAndWrap for st and WriteCellProtection for ss. I am choosing these names from the roles the comments and call sites describe. I still need to check each callee's body to confirm the name fits. WriteCellProtection in particular is a guess that I need to verify in its body.

Whatever names the sibling files give the key lookups, I will use the same ones here. n becomes FindStylesByName, o becomes FindStylesByNameSecondDefinition and p becomes FindStylesByNameThirdDefinition. For q the key's meaning is less clear, so it gets the more neutral LookupStyleKey4. That is better than a made-up meaning, and I can refine it once the key definition confirms what it indexes. The key dispatch file already renames h through l with comments naming each key, so the lookups should be renamed consistently across the partial class.

I am doing a pure rename, not a restructure. The four repeated loops that fill matchedStyles, and the two near-identical argument-building blocks, look like they could be pulled into a helper. But that would change how sequences are reused via CreateOrReuse, and I want this change to be easy to review. There are a few ordering constraints to keep. The xfId attribute must be opened before WriteCellAlignment runs, because XmlQueryOutput accepts attributes only before child content. WriteTextRotationAndWrap must run before the alignment element is closed. WriteCellProtection runs whether or not alignment was written. In the template branch, DocOrderDistinct still removes the duplicates gathered from overlapping keys, so the call happens once per style node in document order. In the other branch duplicates are not removed, and I am leaving that as is. The comments describing all of this get the new names substituted in and nothing else.

Because the class is partial and spread over many files, each rename must reach every definition and every call site. That includes the key dispatch, the hyperlink cell-format code and the drawing code, where other letters are being renamed at the same time. I need to search the project for remaining references to each old name. Short names like n or q can collide with local variables, so a plain text search is risky. I will rely on the compiler or a symbol-aware rename. I also need to make sure no new name clashes with an existing method of the same signature.

Since behaviour must not change, the test to rely on is an output comparison. Run a set of representative ODF spreadsheets through the converter before and after, and compare the generated styles and drawing parts byte for byte. The set should include column cell styles with and without a name, styles found by several keys, styles with and without alignment settings, and a missing content.xml. A clean build is the first check that every reference was updated.